In the ToggleButton control, the Loaded and Unloaded handlers are named Button_Loaded and Button_Unloaded. Those names look copied from the plain Button control and mislead anyone reading or searching the code. They should be named for ToggleButton, and behavior must stay exactly the same.

Today the ToggleButton constructor sets DefaultStyleKey, subscribes Button_Loaded and Button_Unloaded, and calls UpdateSize. Button_Loaded calls UpdateStyle. Button_Unloaded detaches both handlers. The logic is fine. The problem is only the naming: the prefix suggests the handlers belong to a different control. That confuses navigation and makes it look like shared code when it isn't. I'm renaming them to ToggleButton_Loaded and ToggleButton_Unloaded. I'm not switching to lambdas or OnApplyTemplate overrides, because the unsubscribe in the Unloaded handler needs named methods, and restructuring would widen the change for no benefit.

The edge case is that every reference has to move together. That means the subscriptions in the constructor and the self-unsubscription inside the Unloaded handler. If any `-=` still pointed at an old name it would fail to compile, so the compiler catches mistakes. These handlers are private, so nothing outside the class should depend on them, though I'll still search the project. No new test is needed beyond the existing build and any load/unload behavior checks still passing.